Several dialog helpers that prompt for a name (the layer, tag and task-list create and rename ones) put the awaited dialog result into a local variable and then return that variable at once. The layer and tag helpers even share the misleading variable name layerName. The code should simply return the awaited result, with no change in behaviour, so it reads more cleanly.

Each of these helpers builds a view model, awaits TextBoxDialog.CreateDialog(vm), stores the string in a local, and returns it on the next line. The local adds nothing. In CreateTag it is called layerName, which is wrong for a tag, and the task-list helpers use issueListName. I'll return the awaited call directly in the four methods. That keeps the async signature and the Task<string> return type, and the result is exactly the same, including a null or empty string when the user cancels. Dropping async and handing back the Task directly would also work. I'm not doing that because it changes how exceptions surface and mixes a style change into what should be a plain cleanup.

A screen-bounds helper elsewhere has the same pattern: it builds a Rectangle into actualBounds and returns it. It gets the same treatment, keeping the scale and truncation exactly as they are. None of this changes behaviour, so there is nothing new to test. Existing dialog tests, if there are any, should still pass unchanged.